The backpack message classes pass their sub-type to the base constructor with explicit byte casts on plain numeric literals, which adds noise without purpose. These constructor calls should read as plain numbers, keeping each message's sub-type exactly the same.

Today the default MSGS2C_BACKPACK constructor chains to the single-argument constructor with a byte-cast zero. MSGS2C_OPEN_DEPOT and MSGS2C_OPEN_REWARDPACKET both pass a byte-cast 12 to the base, and MSGS2C_REWARDPACKET_ADDGOOD passes a byte-cast 13. In C# a constant integer that fits the target range converts implicitly to byte, so the casts should change nothing if the parameter is a byte. Dropping them makes the sub-type values easier to read and matches how the rest of the message code is being tidied.

The one thing I need to confirm is overload resolution. If MSGS2C_BACKPACK, or a type it derives from, also has a constructor that takes an int or another numeric type, a bare literal could bind to a different overload than the cast did. I still need to check the constructors on MSGS2C_BACKPACK and MSGLOGIC2C before relying on this. A test should build each of these messages and confirm the sub-type stays 0, 12 and 13. It should also confirm that OPEN_DEPOT and OPEN_REWARDPACKET still share sub-type 12.